MPC.Remote is supposed to accept SCPI over TCP, UDP, serial and GPIB. On Linux under Mono, GPIB through a USB-GPIB adapter does not work, and nothing checks it. Remote should find an adapter when it is plugged in, open the adapter's serial port and answer a bus *IDN? with the host's factory name, model, serial number and firmware version. Separately, when a forwarded command makes a module reply with an error, the caller should get that reply text with an "ERR" result, not an empty answer. Without both, remote control of the instrument over GPIB cannot be trusted.

GPIB reaches Remote through a USB adapter that shows up as a serial device. The device list only knows an ID and a product name, so Remote has nothing telling it which port to open. I'll give each plugged-device entry a third field with the port path, such as /dev/ttyUSB0. The event test that writes the adapter entry and checks GPIBInserted then needs that field too, since it asserts PortName is not empty. Remote sets its serial ports to Handshake.RequestToSend and DtrEnable, and also sets DiscardNull and ParityReplace. Under Mono those last two setters throw, so port setup would fail before any GPIB or serial traffic. With Parity.None they do nothing, so I'll leave them at their defaults and add a comment saying why.

The module forward path has its own problem. ForwardCommand builds the response through Query, and Query probably drops or nulls a module answer that starts with "ERR", so the caller gets an empty response. Instead I'll have it call the dispatcher in _CommParams directly with the module address and the trimmed command, then trim the answer. The existing rule stays: the result is "OK" only for a non-empty answer that does not start with "ERR". An error now comes back as result "ERR" with the module's own text.

For the GPIB test I'll use socat to create a pseudo-terminal pair. One end is linked at /dev/ttyUSB0, because Mono lists that name as a port. The other end goes to a temporary path, where an adapter simulator process reads and writes. Once Remote is running, I write the adapter entry into the usb-devices plug file. Remote takes time to notice the adapter and open the port, so the test resends *IDN? every 3 seconds until a line comes back or 60 seconds pass. It then compares the line with the product info from SystemAPI. Cleanup must always run: remove the plug file, kill Remote, the simulator and socat, and delete both links. Creating /dev/ttyUSB0 needs write access to /dev on the test host, which I should check.

The second test forwards "P" to address 129 through RemoteAPI.Forward. It should pin down that the call returns true, the result is "ERR" and the reply is "ERR unknown command". Returning true seems to mean the forward reached the module, even though the module rejected the command. I should check that this matches what RemoteAPI.Forward is meant to report.